The main window's Catálogos menu has no entry for the presentations catalog. Users cannot open it to create, find, edit or delete presentations and their four permissions (fractions, quantity, price, description). Add a "Presentaciones" option under Catálogos so the catalog can be maintained from the application.

Today frmPrincipal builds its menu through a series of Agregar calls. Each call takes the menu group, the caption, the user-control type, an initialization method name and a closing method name. Catálogos already lists Departamentos, Familias and Impuestos, but nothing for presentations, so aviPresentaciones.ucPresentaciones cannot be reached from the menu. The fix is one more Agregar line placed after Impuestos. I copy the pattern of Departamentos and Familias, with "InicializarControl" to start and "CerrarElControl" to close. That choice assumes ucPresentaciones exposes both methods by those names, which I still need to check in that project. I also need to check that the project reference exists.

A test should open "Catálogos" → "Presentaciones" from the menu and then cover the full cycle. Creating a record reports its number and closes the control. Search goes through the frmBuscar dialog. Editing updates the flags in AVI009PRE, and answering No on delete keeps the record. Bad input must be rejected: an empty description, number zero, and a number that does not exist.